When the server answers with a result error, the caller's error handler never runs, because the failure never comes out of the returned observable. Separately, restoring from a backup code or through LINE login marks the save data as restored even when the server says the restore failed. A failed restore should leave the save data unmarked, and a result error should reach subscribers as an error they can handle, such as by showing the failure dialog.

In the response handling, when `ApiResponse.IsResultError` is true the code throws an exception inside the Subscribe callback rather than calling `observer.OnError`. The code's own comment says this means the observable never emits an error for a result error. The fix is to pass the exception to `observer.OnError` and return, so the normal processing below (including the restoration handling) does not run. Subscribers then get the error through the usual channel. They probably already handle `OnError`, but their handlers still need a look.

The restoration methods have a related problem. `RestorationBackupAsObservable` and `LINELoginRestorationAsObservable` set `DataManager.IsRestorationSaveData = true` in `DoOnCompleted`. That runs on any completion, so a response with `IsSuccess` false still sets the flag. I could filter before `DoOnCompleted`, but the flag really depends on the value of the response, so I'll set it in a `Do` with `IsRestorationSaveData |= result.IsSuccess`. Using OR means a failure never clears a flag that is already set, for example by the server-side restoration result in the response handler, and only a success sets it. `IsNewUser` still follows `!result.IsSuccess` as before.

Tests should pin down two things. After a wrong password on the backup-code restore, with the error dialog shown, `IsRestorationSaveData` stays false. A LINE restore attempted before any backup is linked fails and also leaves the flag false. The successful paths should still set it.